Touch scrolling in the owner-drawn list used for the feed list behaves differently from the phone. On the phone, a scroll position past either end simply stops at that end, but the list's explicit end-of-range handling is thin and relies on a workaround. A swipe that runs to the end must stop at the last position and not overshoot. A tap that stops a running scroll must not select anything. A list scrolled to its end must show its feeds again after an update leaves it with fewer.

Today the list keeps its scroll bar in a private ClampingScrollBar. It is a VScrollBar whose Value is redeclared with `new` so that setting it clamps between Minimum and Maximum, like the phone's scroll bar does. That hiding only works while the field is reached through its own type. Any code that sees the bar as a plain VScrollBar or ScrollBar bypasses the clamp and reaches Mono's throwing setter. So the safety is invisible and easy to lose. I would rather keep a plain VScrollBar and clamp explicitly where an out-of-range value can actually be produced.

Two such places are clear. SetScrollValue takes a value from outside, so it clamps with Math.Max(vs.Minimum, Math.Min(value, vs.Maximum)). The touch-scroll handler computes nextVal by stepping, so it clamps the same way before assigning. It then still compares the result with prev to decide CancelTouchScroll, so a swipe at the end cancels. The animation timer's upper branch currently assigns Items.Count, which is beyond the bar's range. It should land on vs.Maximum instead and still stop the timer. Its condition still tests against Items.Count, so I want to check how Maximum is kept in line with the item count. Any other Value writes also need a look.

Separately, a tap during a scroll must not fire a delayed selection. So the mouse-up path in the touch base class also disables mouseDownTimer. A test should swipe the feed list, then tap, and expect SelectedIndex 0 with scroll value 1. It should swipe again and expect the value to stay at 1. It should then remove a feed, refresh the bundle view, and expect the item count to drop.